After awakening a general, breaking through, or giving favour gifts, the screens do not reliably show the new state the server replies with. Today the tests only check that the awakening and breakthrough result screens appear. They do not check that the result shows the awakened Liu Bei's higher attack and HP, or the Turban Elite at +1. Favour progress and the "+N" popup should also update after each gift, including a critical gift, and a used-up gift should leave the list. Players need to see the outcome of what they just spent resources on.

The awakening test for Liu Bei and the breakthrough test for the Turban Elite stop at the same point. They take the last screen and assert that JueXingResult shows its "DIAN_JI_PING_MU_JI_XU" continue button. That proves the result panel opens, but it says nothing about what the panel displays. The panel can open over the old card data and the tests still pass. The same is true of the favour page: nothing pins down that ProgressValue or FavorUpValue move after a gift is sent. I want the client to take the server's reply and apply it to the card or favour state it holds, so every screen reading that state shows the new values.

For awakening, the reply turns Liu Bei into the awakened card, which I take to be id 2201, at level 0. His attack and defence become 130 against the old 110, and his HP becomes 1150 against 950. The jinhua comparison panel under Plane24/InputBox should show CardNameValue "Liu Bei" under the shu list. GongJi should end in a green "+20" and ShengMing in a green "+200". I match those two with a regex because the text before the delta depends on formatting I don't want to freeze.

For breakthrough, the scripted run selects a canned reply before confirming, probably through the harness's "data genbreak" command. The reply lifts the card from ComN 4 to ComN 5. The visible effect is the name "Turban Elite+1" under the qun list, and the "+1" shenka badge on the card in Plane105. If the client rebuilt the card from its old local record instead of the reply, neither would appear, so these two assertions are the right ones to pin. That canned reply has to exist in the test data, along with a gift reply that crits, and both still need checking or adding.

Favour needs its own test, because the way gift replies update state is probably separate code. The test opens the favour page from MainPageInfo/ico_haogan and gives Wine, item 40. Cao Cao starts at 0 of the 10 his first level needs. The first screen should read "5/10" with an up-value of "+ 5". The test then switches to the crit reply and gives Tea, item 41. Tea is worth 1 and crits at triple, so the progress becomes "8/10" and the popup carries the orange TripleBAO_JI tag with "+ 3".

The edge case I care about most is the gift count. The Tea in this run is the last one, so after the gift its entry has to disappear, not linger with a count of zero. I assert that GiftName "Tea" is absent from the final screen. Another edge is progress crossing a level threshold. I keep the numbers below 10 so this test stays about applying the reply, not about level-up.

Besides the state handling, the other files to touch are probably the handlers for these three replies and the harness fixtures behind "genbreak" and "giftcrit". I have to read the existing reply paths to see where card and favour state are cached before I decide where to apply the update. Doing it in the data layer, not by patching each panel, is what makes every later screen agree.